The current-account screen (frmContaCorrente) has no automated coverage of its full round trip. A user enters daily bank entries on the entry tab, picks a bank, saves, then looks the entries up by bank and period on the query tab. Nothing currently checks that saved entries come back under the right bank, in the right order and with the right values, or that an income entry with an expense document type is refused. Add a UI-level test so that regressions in saving, validating or querying these entries are caught.

The test file already drives Windows Forms screens through a Tela helper. It opens a form for a company and user, reads controls by name with Campo, and uses Escolher, Digitar, Clicar and Executar, with captured message boxes in Mensagens. It also sets up fixture data through Dados (Fin, Banco, TipoDocumento). The current-account screen in VendaBalcao is not exercised, so I am adding a test in the same style rather than a new harness.

The screen's control names are counterintuitive. The TabControl is named "contaCorrenteTabPage", and the tab pages are named "lancamentoTabControl" and "consultaTabControl". I have to use these names as they are. The entry grid is filled by adding rows directly. From the column order I plan to use, the date sits at index 1, the event text at 2, the value at 3, a history at 6 and the document type code at 12. I still need to confirm that order against the grid's column definitions before relying on it. Adding rows and switching tabs touch UI state, so both go through Executar.

First I pin down the validation. I add an "Entrada" row whose document type is an expense (type "2") and save. The screen should show a message starting with "Evento de \"Entrada\" somente pode ser selecionado com documento de Receita". I check only the prefix so the wording after it can vary. Then I clear the grid and add a valid income entry and an expense "Saída" entry. Saving should produce "Salvo com sucesso!".

On the query tab I choose the same bank and the period 01/06/2027 to 30/06/2027, then search. The grid's DataSource should be a List<LancamentosDiarios>. The events are probably stored as single letters, so I expect "E 250" and "S 12.5". I format the value with the invariant culture so the decimal separator does not depend on the machine. I also assert that every row carries the sequence returned by Dados.Banco, which proves the entries were saved under the chosen bank.

For the edge case, I narrow the start date to 08/06/2027, after both entries, and expect an empty list. This shows the period filter actually restricts results. Because the bank name goes through Dados.Fin, it is probably unique per run, so entries left by other tests should not leak into these assertions. Nothing outside this test file needs to change.